In the subtitle check, the list of matching .srt files sits in a local with a generic name that does not say what it holds, so the condition that tests for Chinese and English subtitles is harder to read than it should be. I want that local to be clearly named for subtitles, with no change in behaviour.

Right now the check gets every .srt file in `folder` whose name contains "[" + id + "]". When `lang` is not 2 it needs one of those names to contain ".zh", and when `lang` is not 1 it needs one to contain ".en.". If either test fails it calls `Say` with the missing-subtitle message and `continue`s. The local that holds the array is called `files`. That tells the reader nothing, and the name probably invites confusion with any other file lists in the surrounding method. I'll rename it to `subtitles` at its declaration and at both `Any` calls. That is the whole change.

I'm deliberately leaving the logic alone. That includes the uneven ".zh" versus ".en." substrings, which the comment above already documents. Since the variable is local, nothing outside this block should need to change, though I still need to confirm that no later line in the same scope reads `files` expecting this array. A test should confirm behaviour is identical: lang 3 with only an .en.srt still fails, lang 1 with a matching .zh file passes, and files without the [id] tag are still ignored.